Document-level saving for this Office PDF-backed document still overrides the old `GB(VDB ...)` hook and writes through `stream.FB`. Other Office document types now save through a common override that takes a `Palettes.BinaryStream` and save options. This one needs to follow the same contract so saving keeps compiling and working consistently.

Right now this class overrides `GB(VDB stream, int pageIndex, int savingMode, int savingFormat)`. Inside the environment callback it calls `ImGearFileFormats.Save` on `m_PDFDocument`, passing `stream.FB`, the page index, and the casted mode and format. It returns true, or false if anything throws. The sibling Office documents are moving to `SaveDocumentOptimization(Palettes.BinaryStream, int, int, int, ImGearSaveOptions)` and call `ImGearFileFormats.SaveDocument` with `stream.BaseStream()`. So this override probably no longer matches anything in the base class.

I'll keep the body the same and change the signature to the new one. The inner call switches to `SaveDocument` with `BaseStream()`, so it looks like the other documents. The new `saveOptions` parameter is accepted but not forwarded, because the call still passes null, just as the siblings do. The try/catch stays, so failures still come back as false. A test should save a document through the new override to a stream and check that it returns true and produces PDF output. It should also check that a failing save returns false rather than throwing.